A bot needs to try out orders on a game before it commits to one, and today it has no way to do that without changing the real game. It should be possible to take a throwaway, non-authoritative duplicate of the current game state. Orders played on the duplicate must not reach any UI or network listeners. They must not disturb the original's random stream, players, board, piles or per-turn bookkeeping. Without this, lookahead either corrupts the live game or has to replay the whole game log, which is slow and fragile.

GameState holds everything a game needs. That includes the Map, the gem piles (gemDraw, gemDiscard, gemFound, gemBurned), tileStack and tilesFound, skillDeck, the list of players, and bookkeeping such as roomsUsedThisTurn, roomsEnteredThisTurn, consideredCardIDs and orderDepth. It also carries event delegates and an authoritative flag. map and roomsUsedThisTurn are readonly fields. Players are built inline in the NewGame setup, and that code wires each Player's OnPlayerMoved and OnPointsEarned events to the state's OnRealMove and OnPointsEarned. Nothing can make a detached copy, so a bot exploring orders has no sandbox.

I want a Copy method. MemberwiseClone is the cheap starting point because it carries every scalar field: turn number, current player, finishing step and the rest. Then I deep-copy only the parts that orders change. Card, tile and subsequence objects never change, so sharing them is fine. The piles, lists and sets that hold them are changed, so each one gets a new container. The alternative is to copy every field by hand. That would drift as fields are added, and the shallow clone plus targeted replacements keeps the copy correct by default.

Events need care. A memberwise clone would keep every subscriber on the copy, so a bot's trial moves would fire the real UI or network handlers. I clear every non-public instance field of a delegate type by reflection. Field-like events are backed by such fields, so this clears them without listing each one and still covers events added later. I also set authoritative to false, reset orderDepth to 0, and give the copy its own freshly seeded rand. Drawing from a shared rand would shift the real game's random sequence. The override rng is a public field, so the reflection pass over non-public fields leaves it alone. I should check whether that matters.

Players are rebuilt rather than cloned. Each new Player has to forward its events to the copy, not the original. So I pull the seat creation out of the NewGame setup into a small AddPlayer(Gem) helper that builds the player and hooks both events, and NewGame now calls it. Copy uses the same helper and then copies every per-player field: hand, skill, score, turn counters, prestidigitationLimit, combinedDoorCost as a new GemGroup, recentDoorScores as a cloned array, skillExhausted, patience, cardsAtTurnStart, Loc and status. For the map, I build a new Map and copy-construct each Room, carrying over the pathfinding fields distFromPlayer and cameFrom. The cast to Room assumes every IRoom in the map is a Room, which probably holds but is worth checking. roomsEnteredThisTurn holds IRoom references, and copying the set as it stands keeps references to the original's rooms rather than the new ones. I need to look at how it is used before I rely on it. map and roomsUsedThisTurn lose readonly so Copy can replace them; map becomes a property with a private setter.

Tests should start a game with a fixed seed, play a few orders, take a copy, and play many legal orders on the copy. The original's snapshot of scores, skills, locations, hands and piles must be unchanged, and it must emit no events during that play. Playing identical orders on the original and on a copy taken at the same point should give matching states wherever randomness is not involved.